The error shown when the remote support application cannot be fetched is written out four times, in Dutch with the "PeldeRen" caption. Two download paths each repeat it, once in the download-completed callback when there is an error or cancellation, and once in the surrounding catch. That makes the wording easy to let drift or to miss when someone edits it. The dialog should be defined in one place, and users should see exactly the same message as today.

Right now each of the two download routines builds the same MessageBox.Show call twice. One copy is in the completion handler, which returns early when args.Error is set or args.Cancelled is true. The other copy is in the catch (Exception) around the whole download. All four calls pass the same text, "Er is een fout opgetreden tijdens het opvragen van de remote support applicatie", the caption "PeldeRen", MessageBoxButtons.OK and MessageBoxIcon.Error. There is no bug here, only duplication. If someone changes the wording or the icon in one spot, the dialogs start to disagree.

I'll put the call in a private static helper next to KillTeamviewer, which is already static, and have all four sites call it. The early return after the error in the callbacks stays as it is, so KillTeamviewer still does not run on failure. I'm choosing a small method over a shared string constant because the caption, buttons and icon are repeated too, and a constant would only cover the text. The helper does not take a message parameter since every site uses the same one. No behaviour changes and nothing else in the file needs adjusting. A test, if there is a seam for the dialog, would only check that a failed or cancelled download and a thrown exception each still show this exact error dialog and skip the TeamViewer kill.